The report template helpers carry small bits of clutter that make them harder to read. GetSingleMarkString declares a string `s` it never uses and copies `sourceFunc` into a local `func` for no reason. The mark parser declares an unused `otherParm`. The reversed stack is stored in a fully qualified, verbose local before it is looped over. The property lookup result is held in a misspelled variable, `prppertyName`. Please tidy this so the code reads plainly, with no change to the output reports produce.

GetSingleMarkString walks `sourceFunc` by calling GetXMLMark with a ref `startIndex`, and stops when the index passes the length. The local `func` is only ever a second name for the parameter, so I can use `sourceFunc` in both the loop condition and the call. I keep the `<=` comparison as it is, because the comment explains that GetXMLMark advancing past the end is what ends the loop. `s` and, in the parser, `otherParm` are assigned once and never read, so they can go. I still need to check that neither is referenced further down those methods.

After the loop, the entries are emitted oldest-first by reversing the stack into a fully qualified IEnumerable local and iterating it. Writing `stack.Reverse()` directly in the foreach does the same thing through the LINQ extension. Stack<T> has no Reverse method of its own, so this relies on the System.Linq import the explicit generic call already needs. The order of `OutText` appended to `sb` must not change.

In the reflection helper, `prppertyName` actually holds a PropertyInfo, so `property` is the honest name. The binding flags, including IgnoreCase, stay untouched, and so does the `targetValue + string.Empty` null-to-empty conversion. A related helper elsewhere in the project, GetPrppertyName, keeps its name. Renaming it would ripple to callers, so I only drop its temporary there. Tests should confirm that nested marks render in the same order as before, that a differently cased property name still resolves, and that a missing property still yields an empty string rather than an exception.